In the decimal validator, the parsed input sits in a variable called `num`, which says nothing about what it holds. The bounds checks against `MinValue` and `MaxValue` therefore read worse than they should. I want the name to say what the value is, with validation behaviour left exactly as it is.

Right now the validator parses the raw value with `UbiDecimal.DefaultDomain.EditParse`. It casts the result to decimal and returns the container's global message when parsing is not accepted. It then compares the number inclusively with `MinValue` and `MaxValue` and returns the matching `UbiCoreStrings` message, or null. All of that is correct; only the local name `num` is vague. I'm renaming it to `parsedValue`. That ties it to the comment just above, which stresses that the original typed value is what gets parsed. A name like "value" is out because the method parameter already has it.

This is a pure rename inside one method. The comparisons, the cast, the early return and the messages all stay as they are, so no behaviour changes. Several other places in the codebase use the same vague `num` for byte counts and counters, and I'm giving each a name that matches its role. Existing tests on the boundary cases, such as values equal to the min and max, should still pass unchanged.